Reports set the PostgreSQL session time zone from only the whole hours of the machine's standard UTC offset. In half-hour zones such as +5:30, and whenever daylight saving is in effect, timestamps and day boundaries come out shifted. The session should use the real local offset for the report period, minutes and daylight saving included.

Right now the trips report opens the connection and runs "SET TIME ZONE" with TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is the standard offset, so daylight saving is never applied. Taking Hours also drops the minutes, which is how +5:30 becomes 5. The timestamps passed in and the ones read back then carry a different offset from local time. I plan to use TimeZoneInfo.Local.GetUtcOffset(from), which gives the actual offset, DST included, at the start of the period. I send it as SET TIME ZONE INTERVAL with the TimeSpan text, so a value like '05:30:00' goes through exactly. I use INTERVAL instead of a decimal hour number because the TimeSpan string keeps the minutes and the sign with no extra arithmetic.

One limit is a period that crosses a DST switch. It still gets one fixed offset, taken at its start, and the comment should say so. The same pattern appears in the counters, geofences, parkings and other reports, and every one of them needs the same fix. A test should run on a +5:30 zone and on a date in DST, and check that the session's offset matches local time.